When a tree node is run while an earlier run is still in progress, the background worker and the UI-side request can step on each other. RunItem clears and refills the shared list of items, and sets the run request, while the worker may still be executing the previous list. The worker can then see its list change under it. The worker can also clear the request flag after the new one has been set, so the second run is silently lost. Requests must not overlap: each run should finish on the list it started with, and a request made meanwhile should still run afterwards.

Today bgWorker_DoWork loops forever and checks bExec_CmdList about every 10 ms. When the flag is set it calls Thread_CmdList and then sets the flag to false. RunItem runs on the UI side. It clears itemRun, fills it from the selected node (either every child of a ClassSub node, or a single ItemR) and sets bExec_CmdList last. Setting the flag last guards against the worker starting on a half-built list. It does nothing about a worker that is already in the middle of a run. A second RunItem during Thread_CmdList clears and refills itemRun while the worker is probably still iterating it. Then the worker writes false over the new true, so the second request disappears.

The fix is a mutual exclusion region. Both itemRun and the flag need to be consistent, and itemRun is the shared object in play, so I lock on itemRun itself instead of introducing a separate lock object. In the worker, the lock wraps both Thread_CmdList and the clearing of the flag, so those two form one unit. In RunItem, the lock wraps the whole body, including the try/catch, so the clear, the fill and setting the flag happen together. RunItem then blocks until the current run ends. After that, its request survives, because the worker's reset has already happened. I keep the flag check outside the lock in the worker. A stale read costs at most one 10 ms cycle, and inside the lock the run uses whatever is in itemRun at that point, which is always a complete request.

There are edge cases. itemRun must never be reassigned anywhere, or the lock object changes. That still needs a check across the file. RunItem now blocks the UI thread for as long as a run lasts. That is acceptable for correctness, but it may freeze the form during long runs. The early returns inside the lock are fine, since lock releases on return. The comment above the worker loop also has to change, because it currently says a request picks up whatever is in itemRun at that moment.

A test should start a long Thread_CmdList, call RunItem during it, and then check two things. The first run must see an unmodified list. The second request must then execute rather than being dropped.